The QQ login callback accepts any returned code without checking that its state parameter matches the one issued for this login. It should refuse a mismatch with a clear message. New QQ-registered accounts also store their password as entered rather than MD5-hashed like other accounts.

Today the callback goes from the branch that calls toReg straight to the branch that exchanges the code, and it never compares Request.Params["state"] with request_state. I will add a branch between them that fails on a mismatch. It sets state to "0" and stateINFO to "登录失败，state参数与本次登录不符，请返回重新登录！". I put it ahead of the code exchange so a mismatched state never reaches QQ at all. The test should get the real state from the Location of the login redirect. Sending state=x must show the mismatch text. Sending the real state with a refused code must still show "登录失败，原因:" and no ?action=reg link.

In registration, the @password parameter currently gets userpassword unchanged. I will wrap it in PubConstant.md5 so the stored value is the hash, probably matching how other accounts are stored. The test should expect the password column to hold Md5 of the openid's last four characters. It should also expect the sid code to be Md5 of userid plus the first six characters of that hash. This suggests the sid is built from the stored value, which still needs a look elsewhere.